When a cup has been dropped beside the bin so that the bin's collider covers it, pressing there does nothing: the bin takes the press even though it will not be picked up, and the cup underneath cannot be dragged again. The press should reach the cup instead.

Today a press seems to go to the topmost collider under the pointer and stop there. The bin is probably one of the items that refuse to be picked up. So when the cup is let go at 6,-2.6, where it sits at depth 3.15 in the scene, the next press at that spot lands on the bin. The bin says no, the press is used up, and the cup never starts a drag. I want the press handling to go on through the hits: if one item refuses, the next one behind it gets the press, and so on. I prefer this to moving the cup's resting depth or shrinking the bin's collider, because any item that refuses would hide what is behind it in the same way.

I also need to check that items which take the press still stop it there, so two overlapping draggables don't both start. The test drags the cup from 3,0 to 6,-2.6, checks it rests at (6.00, -2.60, 3.15) in scene, then drags from 6,-2.6 to 0,-3. It should end at (0.00, -3.00, 2.75) in scene, which proves the second press reached the cup.